In the zone-model dialog, a number typed into the B-spline parameter dialog's control-number box is not reliably kept. After OK it should be stored in the interpolation settings, and it should appear again when the dialog reopens. The saved zone model should also hold only the level-1 layers. A layer with no stratum code, such as the one on hole ZK4, has no level and should be left out rather than saved.

The current test sets the SpinEdit's Value directly on spinXCtrlNum and then checks dlg.InterpMethod.iXCtrlNum. That skips the path a user takes, so a typed value that is never committed, or a dialog that reopens at its default, goes unnoticed. I want the test to type "12" the way a user does, press OK, and confirm iXCtrlNum is 12. Then it should open btnSetImplPara a second time and read what the spin box shows. Checking only the stored field would miss the dialog failing to load the current settings back in. The fix itself is probably in how DlgBSplParaSet reads its inputs on OK and fills them when it opens. I still need to look at that code.

The expected count of the saved feature class goes from 8 to 7. The layer-order check already flags ZK4, and ZK4 has a layer with no code. Such a layer has no level, so writing it into a level-1 zone model is wrong. The model-building code should probably skip uncoded layers, not give them some default level. The test should pin the typed value, the value shown on reopen, the count of 7, and that the model is still added to the map's layers.